The static helper class that loads and saves device config files is named ConfigRespository, which is a misspelling of "Repository". The typo spreads to every caller: the main window's menu handler, its header comment, and the round-trip unit test. Rename it to the correctly spelled name everywhere so the code reads cleanly and searches for "Repository" find it.

The menu code opens a file dialog and calls ConfigRespository.LoadConfigAsync with the chosen path, and only acts on the content if its length is greater than 0. It also calls ConfigRespository.SaveConfigAsync with SetupVM.Y86000 and the save dialog's file name. The file's header comment repeats the misspelling. Nothing is wrong at runtime. The problem is the name itself: it is hard to discover and it invites new typos.

The class is declared internal static in the Helpers namespace, so the fix is a plain rename of the declaration, probably with its file renamed to match. I then update every reference: the two call sites and the comment here, plus the two calls in the config save/load test. A type alias or a forwarding class kept under the old name would only preserve the mistake. Because the class is internal, the blast radius should stay inside the app and whatever project the test sits in. That test probably reaches it through internals-visible access, which I still need to check. The existing round-trip test already pins the behaviour, so it only needs the new name.